Test files keep repeating the same chain to read a UI label's text, Find(name).GetComponent<Text>().text. Two test classes each carry their own private copy of a helper for it, and other tests spell the chain out inline. Reading a label should be one shared, short call available to every game test, so assertions stay readable and consistent.

Right now FlowTests and EconomyTests each declare an identical static helper that returns Find(name).GetComponent<Text>().text. Other test classes don't have it, so they write the full chain by hand. This file checks "TargetStatus" against "0/4" and reads "Timer" several times, before and after the waits. Another test file checks "1/3" and "1/4" on "TargetStatus" the same way. The duplication exists because the helper is private to the two classes that declare it. The base class GameTest already hosts the shared Find, so the natural home is a protected static method right beside it.

The behaviour has to stay exactly the same. The helper still uses Find, which takes the first scene object with that exact name, and still reads the Text component. A missing object or component fails just as the inline version does. I leave the TimerBar check reading the Image fillAmount directly, because it isn't text. Once the base helper exists, the private copies in FlowTests and EconomyTests must go. I should also check for leftover Text-reading chains in other test files. The existing assertions serve as the test. They should pass unchanged.